The flowsheet window has several problems. Closing a flowsheet and starting a new one breaks the "UF pretreatment" tab, because the shared UF panel goes away with the first window. The flowsheet's "Language 语言" menu does not appear in the main window's menu bar. The middle row of the diagram (feed, pumps, RO units, recovery boxes and their labels) sits too close to the flow labels drawn under the lines, so text collides. A UF button on the diagram duplicates the UF tab. The flowsheet should also open maximized so the merged menu bar stays predictable.

The form builds everything in code. The "UF pretreatment" tab docks `pnlUF` into `tabPage1`, and `pnlUF` is shared by every flowsheet. When a flowsheet closes, WinForms disposes its child controls, and that includes the shared panel. The next flowsheet then adds a disposed panel to its tab, which fails or shows nothing. File > New replaces the current flowsheet, so this path comes up often.

I want to fix this in two places. First, when the form closes, a `FlowSheetForm_FormClosed` handler takes `pnlUF` out of `tabPage1`, so the panel never goes down with the window. Second, where the tab is built, if `pnlUF.IsDisposed` is true, a fresh `Panel` replaces it. The second check covers any path where the panel was disposed anyway. I could stop sharing the panel and give each form its own, but other code probably relies on the static shared panel, so I keep it shared and only protect it. The handler has to go on `FormClosed`, not `FormClosing`. Closing can still be cancelled by the save question, and removing the panel then would leave an open form without its UF content.

The language menu uses `MergeAction.MatchOnly`. With that setting, the item only merges into a main-window item of the same text and is dropped if there is none. The comment claims the main window has a matching "Language 语言" menu, but the menu does not show up after merging, so that claim is probably stale. The main window's menu strip is also losing its View item. Its File and Input menus are the ones the flowsheet merges into, and everything else is appended after Results. Going back to the default merge action lets the Language menu be appended like the other flowsheet menus, and I'll drop the outdated part of the comment.

For the layout, the arrow labels now always draw under a horizontal line. They end at the end point, or start at the start point when `labelBelow` is set. That probably needs more vertical room under the feed line. So I shift the whole central band down by roughly 20 pixels, and this has to be done together or the pieces will no longer line up. That band includes the water analysis, UF, feed and pump buttons, the dosing, analyzer and stripper buttons above it, the CF button, the three RO buttons, and the ERD/turbo/Pelton buttons. It also includes the feed flow box and its unit label, the recovery and array recovery boxes and labels with their "%" labels, and the RO feed flow labels. The RO buttons also become 30 pixels tall instead of 32. Controls outside that band stay where they are, such as the bypass, product, concentrate, EDI and the recycle labels. `btnUF` is hidden because the UF tab is now the way into UF inputs.

I'm setting `WindowState` to `Maximized` on the form. A maximized MDI child puts its system icon at the start of the main menu strip. With View gone, that keeps Results at `Items[11]`. Code or tests that index the menu by position depend on this, so the main-window comment needs to say that too.

The tests should check a few things. The main window's `Items[11]` should be Results and contain capex/opex, stream data and explorer results. New should open exactly one flowsheet parented to the main window, with the main toolbar's New button merged into `childToolstrip`. After closing, that button should be gone again. A second New should still leave a single MDI child, and that second flowsheet should build its UF tab without errors, which is the path that used to use the disposed panel.